The Konnektor resources background service stops permanently when a single run hits an error, such as a database or network failure, and it logs nothing useful. A failed run should be logged and retried at the next interval, and the service should stop only on cancellation.

Today the loop in ExecuteAsync recreates the TMSContext, awaits DoWork, and then recomputes timeInterval and interval through getInterval. The only catch around the loop is for OperationCanceledException. So any other exception thrown from DoWork or getInterval escapes ExecuteAsync and the background loop ends. The existing comment already says this. One bad connector call or DB hiccup kills resource polling until the app restarts.

I want to wrap just the DoWork and getInterval calls in a try block with an exception filter that excludes OperationCanceledException. That way shutdown still reaches the outer handler and logs "Stopped". A catch-all on the whole loop would swallow cancellation or hide setup failures. On failure I log the base exception message through Log.Error. I also push timeInterval forward by the last known interval. Without that, a stale timeInterval would probably make the loop retry immediately and spin. Because getInterval is inside the try, a failure there keeps the previous interval value. I also update the outer comment so it refers to exceptions raised outside a run. A test should throw from DoWork, check that the loop continues and schedules the next run, and check that cancellation still stops it.